Two commands on the electrical schematic form misbehave. Inserting a block from another drawing places it after the last sheet, but no new folio is created for it, so the block sits outside the folio layout. It should get its own new folio, with the block on that folio. Separately, the check button on the tools tab reruns the description/type check without clearing the marks of an earlier run, so rows that are now correct can keep their warning colour. Each run should start from clean colours so its results can be trusted.

In ToolStripButton_Inserer_dwg_Click I import the chosen block with Importatiion_BLoc. I then insert it in model space at Class_BD_Schema.Point_3D_Insertion_Nouveau_Folio(db) and finish with Mise_a_jour_folios_et_departs(). That gives a position after the last sheet, but no folio exists there. I want the usual folio creation path, Création_folios_ou_pdg_ou_sommaire_ou_carnet_cables with Type_element_a_reperer.Folios and a count of 1, so the new sheet is built like any other.

Order matters. Once the folio exists, Point_3D_Insertion_Nouveau_Folio probably returns a point past it, and the block would land on empty space beyond the new sheet. So I take the point first, keep it in a local, then create the folio and insert the block at the saved point. I drop the separate Mise_a_jour_folios_et_departs call here, on the assumption that folio creation already refreshes folios and départs. That still needs a look: if it does not, the grid would be stale after an insert. The import error handling around Teigha.Runtime.Exception stays as it is.

For Button_verif_NC_Click, the button sets ToolStripMenuItem_Descrption_Type_Verif.Checked to True and calls Verifier_description_egale_type(True) directly. That bypasses the menu item's click path, which is probably where unchecking restores the original colours. So a repeated run paints over the old marks without clearing them. Rather than duplicate the restore logic, I force Checked on and then raise the menu handler twice. The first call takes it off and restores the colours, and the second turns it back on and runs the check. This only holds if the handler toggles Checked on each call, which I need to confirm; otherwise the second call undoes the first.

A test should insert a drawing block and confirm that exactly one new folio appears, with the block inside it rather than after it. It should also run the check, fix a flagged row, run the check again, and confirm the row loses its mark while the menu item ends up checked.